In the LOE document forms, some edits are lost when the form is closed. If the user changes only a radio-button choice, the deadline in the acta de subsanación group box, or a date, the form does not treat itself as modified, so that change is not saved. Any user change to these fields alone should count as a modification and be saved on close.

In Frm_doc_loe2, asigna_eventos walks the control tree and matches each control by its exact lower-cased type name. It recurses only into plain Panel. Controls inside a GroupBox, including the radio buttons and tb_plazo in panel_acta_subsanacion, are never reached. The radiobutton case exists but is empty, and DateTimePicker has no case at all. So changing only one of these never fires a handler that sets modificado. I will add "system.windows.forms.groupbox" to the recursion case. I will hook RadioButton.CheckedChanged and DateTimePicker.ValueChanged to evento_ckmodificado, which already serves as the generic "something changed" handler. Adding a case keeps the file's existing exact-name style. Switching to TypeOf checks would also pull in derived types, such as the custom rounded panel, and I don't want to change that behaviour here. Derived types stay skipped, and the summary comment needs updating to match.

The other LOE forms share this pattern, so they need the same DateTimePicker hook. Some of them also need the radio and group-box fixes. Their comments should change to match. A test should reopen a form after changing only a radio button, only tb_plazo inside the group box, or only a date. Each time it should assert the value persisted.